In the memory utilization monitor, the field that holds the machine's total physical memory in megabytes is named `_availableMemory`. That name reads like the "Available MBytes" counter it is subtracted from. Readers can misread the used-memory calculation. Rename the field so it clearly says total memory in MB, with no change in behaviour.

The constructor sets `_availableMemory` from `ComputerInfo.TotalPhysicalMemory` divided by 1024 twice, which gives total physical RAM in megabytes. It uses that value as `Max` for the monitor's `HardwareMonitorData`. Later the read path returns `_availableMemory - value`, where `value` comes from the "Memory / Available MBytes" performance counter. So the code computes used memory as total minus available. The field's name says the opposite of what it holds, so the subtraction looks like "available minus available". The arithmetic is right, but the name is misleading.

I'm renaming the field to `_totalMemoryMb`. The name states both what the value is and its unit, which matters because the counter also reports in MB. It is a private field, so only the three places in this class that use it need updating: the assignment, the `Max` value, and the subtraction. The undefined-value early return stays as it is. Behaviour doesn't change, so existing tests should still pass without edits. If a test is added, it should check that `Max` equals total memory in MB and that the result is total minus the counter's value.